The music planner and the director that drives it have no single shared set of names for the music's moods, the sky as the music hears it, and how the player is travelling. Those names should sit with the plan so both sides agree on them, and the no-weather sky should read as "fair".

MusicPlan already holds the pure decisions: Choose picks a mood from a situation, SkyOf turns a classified weather reading into a sky, and the seed helper avoids repeating the previous pick. The director falls back to a "Clear" sky when there is no weather. The moods, sky states and travel modes are the plan's inputs and outputs, so they belong next to it. I will declare them as top-level enums in the same file rather than nest them inside the static class, so callers write MusicSky.Fair and not a qualified nested name. Keeping them out of the Godot node probably also lets the plan be tested without a running scene.

The moods cover the hour (Dawn, Day, Night), places and ways of travel (Hearth, Sea, Flight, Dungeon, City), the menu, and the events that cut in (Dread, Threat, Contract, Siege, Surge). The sky runs Fair, Grey, Fog, Rain, Storm, Snow, Blizzard. Travel is OnFoot, Sailing or Flying, feeding the flight and sea moods. Because the calm sky is now Fair, the director's no-weather fallback has to use Fair instead of Clear, and any other use of the old name needs a look. Tests should check that SkyOf gives exactly one of these sky values for every weather class, and that Choose returns the expected mood for a calm situation.